The Filter regions in the SearchMember class carry inconsistent labels. Some are named "Filter start", others "Filter end" or "Filter middle", and an opening label doesn't always match its closing one. In an editor, the collapsed outline reads as though these are different sections, when they all hold the same filter concern. Every Filter region should carry one plain "Filter" label on both its open and close directives.

SearchMember splits its filter-related code across several regions. There is one around the filter fields (filterType, mode, dimension through stylesLookUp), one around the filter properties starting at FilterProperty, a small one around the BooleanValues enum, and one around GetIdentifier. They are labelled "Filter start", "Filter middle" and "Filter end" with no clear pattern. The fields region opens as "start" and closes as "end". The BooleanValues region is "middle" even though it sits near the bottom of the class, after GetValues. The suffixes seem meant to imply an order that the file doesn't follow, which makes them misleading rather than helpful.

I'm only renaming labels. Every #region and #endregion in the class becomes plain "Filter". I considered reordering members so a start/middle/end scheme would be true, or merging the regions. Both would move code and create churn for a purely cosmetic problem. Region names have no effect on compilation, so behaviour can't change. A trailing tab after one #endregion stays as it is. Nothing needs a test. A build is enough to confirm the directives still pair correctly.